On the expedient tab, when "estado curso" is configured per expedient type and the expedient has a type, the filter for the consultation offers only the values tied to that type. That list is probably too narrow, so users cannot filter by other states the company has defined. The filter should offer the company's user-defined "estadocurso" values instead.

There are two places that build valoresEstadoCursoFiltroConsulta with the same logic. One reads configuracion and the other reads Comun.AppContext.AppContext.configuracion. When bEstadoCursoPorTipo is on and itipoexp is not null, both call obtenerComboValoresEmpresaPorTipoExp with (int) itipoexp, so the list depends on the expedient type. Otherwise both fall back to obtenerComboValores(instancia, table, "estadocurso"). For a consultation filter I want the company's full set of user-defined values, not the per-type subset. So in that branch I call obtenerCombovaloresUsu(instancia, numEmpresa, table, "estadocurso") and project each entry's valor into a List<string>.

I leave the condition and the else branch as they are, so behaviour with the setting off or with no type does not change. I could drop the branch, but obtenerComboValores is not scoped by numEmpresa and may return different values. itipoexp then becomes unused in that branch. I make the same edit in both places so they don't drift apart. A test should pin two things. With the setting on and a typed expedient, the filter list should equal the company's user values, including values not linked to that type. With the setting off, the old list should be unchanged.